Several event trigger actions ignore their own settings. The UI Image option of the Image action does nothing. Instantiated copies keep the source's name even when the triggering object is the one being copied. The fixed-vector force option is ignored, so copies are always pushed along the ForceDirection transform's forward. A location offset drifts further off on every repeat. SetParent reparents the wrong object for its flag. Locking several rigidbody axes keeps only the last one. Each action should do what its inspector settings say, every time it fires, with or without easing.

The image action switches on etEvent_catIMAGE_Type and handles Sprite, Texture and other types, but UIImage has no branch. A UI Image target therefore never changes. I'll add a case that builds a sprite covering the whole of etIMAGE_SourceTexture and assigns it to etIMAGE_UIImage, and only when that image is set. To test it, I'll fire the action on a fresh Image and check that its sprite is no longer null. Reading the private m_Sprite field by reflection avoids any side effects of the public getter.

The instantiate paths have two faults, and they repeat in the count loop, the single-spawn path and the interval coroutine. First, the copy is always named after etEvent_catInstantiate_SourceToInstantiate, even when etEvent_catInstantiate_TriggeredObject means the sender is what we copy. Second, the additional force always uses etEvent_catInstantiate_ForceDirection.transform.forward. A comment in the loop even admits that ForceDirectionMode has no effect, so etEvent_catInstantiate_ForceDirectionVec is dead. I'll pick the name from sender.name when the flag is set. I'll choose between the transform's forward and the vector on ForceDirectionMode, and drop that comment. In the coroutine Sender can default to null, so that branch also checks Sender before it reads the name.

The transform offset bug is the subtle one. With SetLocationByOffsetMovemet, the code adds the current position to etEvent_catTransform_MoveToLocation and writes the sum back into the sector field. The first call works: (2,0,0) plus (0,1,0) gives (2,1,0). On the second call, though, the stored value is already an absolute position. It gets added to the new position again, so the object jumps to (4,2,0) instead of (2,2,0). I could reset the field after each use, but that changes the configured data mid-play and breaks in interpolated mode, where the coroutine reads the field later. The better fix is to stop mutating the field. I'll declare a local _CachedPos at the top of the Transform case, defaulting to zero. The offset branch sets it from the camera or sender position. The instant paths then use _CachedPos plus MoveToLocation. When no offset is used the local stays zero, so the absolute behaviour is unchanged.

Interpolated mode needs the same origin, so TransformManager_Interpolation gets a second parameter. It defaults to zero so other callers keep their behaviour, and it is added to MoveToLocation in both the Lerp target and the loop's exit check. If I miss the exit check, the loop compares against the wrong magnitude and may never finish.

Two smaller fixes. SetParent's etEvent_catSetParent__TriggeredObject flag is read backwards: when true the code uses the fixed TargetTransform. The flag's name implies it should select the sender, so I'll negate the check. Rigidbody constraints are assigned with plain "=" for each locked axis, so every lock overwrites the one before it. I'll switch to "|=" so the flags combine. That also keeps any constraints already on the body, which matches a "lock these axes" reading better than clearing them.

Tests should pin each behaviour. For offsets, fire the same trigger three times, the last with linear interpolation enabled, and expect (2,1,0), then (2,2,0), then (2,3,0) after running the engine. For instantiation, copy a sender by count and by interval with ForceDirectionMode off and an upward vector. The copies should carry the sender's name and move upward. I'll also check the UI image sprite as described above.